A start date typed into the Tax Proration picker is lost when the user types part of it, such as the month, and then leaves the box at once. The seller's days then do not reflect the typed date. Typed dates should be kept and counted, whether or not another box is left afterwards. This needs a regression test. Tests that drive controls through window messages should share one way of doing so instead of each defining its own.

The ledger test that checks an amount clicked and typed after the blank-amount message builds its own local Send lambda. It uses reflection to call Control's non-public WndProc with a Message made from the control's handle, the message number, the wParam and an lParam of &H50005. That lParam is a mouse position of 5,5. The new tax proration test needs the same helper: it sends a key-down for Keys.Right to the start picker and then types into it. Copying the lambda a second time would be wasteful, so I am putting one shared Friend Shared Send on TypedEntryTests, next to its Type and PickDate helpers. The ledger test then calls TypedEntryTests.Send for its mouse down and up and for each typed character. What the test does stays exactly the same.

In TaxProration, the handler that writes bindings on Validated also has to run on LostFocus of both pickers. On Mono, a picker takes a typed part only after Validated, so a write made in Validated alone misses it. The test picks 1/1 and 12/15 of 2026, types 7 into the start picker, and leaves the closing box and the due-tax box. It expects 7/1/2026 and 168 days.